A control in Sand.Services.CodeXchange.Client.Controls still uses the old name "CollapsiblePanel" in its mouse-leave handler and in the designer comment. That name no longer matches the control, which misleads anyone reading the code. The names should be consistent, and behaviour should stay exactly the same.

The control's InitializeComponent subscribes this.MouseLeave to a handler named CollapsiblePanel_MouseLeave, and the designer section comment above it is also labelled CollapsiblePanel. The handler itself only resets TitleLabel.Cursor to Cursors.Default and clears m_MouseIsOverTitle. The class is probably called ExplorerGroup now, so the leftover name is stale. The same cleanup pass also fixes the chkRemeberMe/chkRemeberPassword typos and a stale SnippetRate comment elsewhere in the client.

I am renaming the method to ExplorerGroup_MouseLeave and updating the subscription and the section comment to match. I am not touching the body or the TitleLabel handlers, so behaviour is unchanged. The method is private. I still need to search the project for any other reference to CollapsiblePanel_MouseLeave, such as a resx file or another control, because the old name would then stop compiling. No new test is needed: a clean build plus a quick check that the cursor resets when the mouse leaves the control is enough.